When a Windows Store app's run configuration is opened for editing and its package is no longer installed, the step that refreshes the app user model id throws instead of carrying on. An uninstalled package should simply leave the existing app id alone, the same as a package with no applications, so the configuration can still be edited.

Today the helper that runs before a Metro configuration is edited fetches the installed packages through a host and looks up the configuration's PackageFullName with First. The comment there says it plainly: First throws if the package is gone, while an installed package with no applications already falls through to FirstOrDefault and returns without touching the id. That gap is the bug. A user who uninstalled an app gets an exception just by opening the configuration. I'll switch the lookup to FirstOrDefault with a null-conditional on Applications. A missing package then yields a null appInfo and hits the existing early return. That is smaller than wrapping the lookup in a try/catch, and it reuses the path that already handles the no-applications case. I'll also update the comment so it covers both cases.

For the test, I'll build a ProfileConfiguration whose MetroArgument names a package that isn't installed and give it AppUserModelId "app". I'll run BeforeConfigurationEdit through a MetroAppUserModelIdHelper built on a fresh HostManager, then assert the id is still "app". I'm assuming that "package" won't match any installed package full name on the test machine.